OrderEntryView is split across many partial files, and several of them declare their own constructor and their own resource lookup helper. The class does not build cleanly, and the helpers disagree about missing keys. The view needs one constructor and one consistent resource lookup.

In this file, the constructor only calls InitializeComponent. Its LookupResource checks the view's Resources first, then indexes Application.Current?.Resources[key]. That makes a missing key throw when an application exists and return null when Application.Current is null. Other partials behave differently. Two throw KeyNotFoundException. Several FindStaticResource and LookupResource copies return null. Another constructor goes through Initialize with a DEBUG bindings check and sets BindingContext. Duplicate members across partials of one class cannot coexist, and the mixed behavior means a misspelt key either breaks a whole template or silently leaves a style unset, depending on which file the code is in.

I'm deleting the local constructor and LookupResource here so that a single definition serves every partial. The constructor path that sets BindingContext probably has to be the one kept. I still need to check that every FindStaticResource caller moves to the shared name and that the cast sites match its missing-key behavior. CreateThemeBinding stays as it is. Tests should pin down that view keys win over application keys, what a missing key does, and that the view constructs with its code-built templates registered.